When the client reconnects after entering the cross server, or while in a global-server session, it goes to a hardcoded address. That address should come from the configured settings, so the cross/global server can be changed without editing code.

In the network-error view, the reconnect path runs when NetworkFactory.StatusCode is not Connect. It normally takes the url of 视图_服务器列表.SelectedServer. When GameManager.DisconnectReason is 进入跨服, or GameManager.GlobalServer is set, it swaps in a literal host:port string instead. NetworkFactory does the same thing: on a Disconnect status with reason 进入跨服, it connects straight to that same literal. Because Connect stores the address, later ReConnect calls also go to the frozen value, so any change of environment needs a code edit.

I'll read GameManager.Settings.Server1 in both places rather than keep a second constant. One setting means the view and the factory cannot drift apart. I should probably check that Settings is loaded before either path can run, and what happens if Server1 is empty. A test should pin down that both the 进入跨服 reconnect and the GlobalServer reconnect target Server1, while ordinary reconnects still use the selected server's url.